When a background image gives particles nothing they can reach, for example a plain white image, generating a particle never returns and the app hangs. Generation should give up and leave the particle count unchanged, so growth over background images stays usable.

CreateParticle currently runs a while (true) loop. It launches a walker from a random point on the generation circle and discards it when it wanders off, then tries again until one sticks. With a background image, the attachment targets come from the image. If nothing reachable is there, as with an all-white bitmap, no walker ever sticks, and the loop spins forever and freezes the UI thread.

I'll change it to a bounded loop of 100 attempts. After 100 discarded walkers with no attachment, it returns without adding anything. I prefer this to checking the field for reachable targets first, because a cap is simple and also covers targets that exist but lie out of the walkers' reach. For the test, I'll build a 200×200 engine and load a white 200×200 image through SetBgImage. Then I call CreateParticle and assert that Particle is still 1, meaning no particle was added. This also proves the call returns at all.